The JWT signing key is hard-coded in the TokenGenerator class as a placeholder string. Each deployment should set its own key without a rebuild, taking the value from the application's configuration file. This keeps the key out of source and allows it to differ per environment.

Today TokenGenerator exposes Issuer, Audience and SigningKey as compile-time constants. The key is a literal placeholder, so every build signs with the same baked-in value, and changing it means recompiling. I want the key to come from Web.config's appSettings under JwtSigningKey. Issuer and Audience stay constants. Reading the setting once into a static readonly field through ConfigurationManager.AppSettings is the smallest step from a const. It keeps the public member name, so code that reads TokenGenerator.SigningKey outside constant contexts still compiles. A const cannot hold a runtime value, so the member has to change kind.

Because it is no longer a const, any code that uses SigningKey where a compile-time constant is required, such as in attribute arguments or switch labels, will break and needs checking. Web.config needs the JwtSigningKey entry, and test projects probably need it in their own config too. If the setting is missing, SigningKey is null. Building a signing key from that will probably fail once the code tries to encode it, so I should check how the signing path handles a null or short value. A test should confirm that a token signed with the configured key validates against that same key.